When batch-file "send" lines are rewritten to point at the selected AVAS version's Images folder, the image file name and path are worked out twice, in two places. Both should come from one derivation per command, so the tracked values always match what gets written.

Right now, while reading the file, every line containing "send" overwrites imageFileName and imageFilePath and is queued in sendCommandsList. Afterwards, the rewrite loop builds the replacement line again from scratch: it takes the text after the last backslash and combines it with ApplicationSettings.SelectedAvasVersionPath and "Images". The same expression lives in two places, and the read loop's assignments only ever keep the last match. If one copy changes, the variables and the rewritten line can silently drift apart.

I'll stop computing them in the read loop and set imageFileName and imageFilePath inside the rewrite loop for each queued command, then build newLine from imageFilePath. After the loop they still hold the last command's values, as before, and stay unassigned when no send lines exist. One caveat: GetRequiredImagePathForBatchMode_BF_AVAS takes newLine by ref and may alter it, and imageFilePath won't reflect that. Any later use of these variables probably needs a look. A test should check that every send line is rewritten to the expected Images path and that the variables match the last command.